The level-select menu's background images are unreliable. When the same level background is requested more than once, or a download finishes after the menu item has been reassigned to a different level, it can error out or show the wrong picture. Each item should show its own level's image, and the shared cache should stay correct.

In LevelItem, the callback passed to AsyncImageDownload.downloadImage sets leveltex, pushes the texture into the "img" RawImage, and calls Add on newAbCarMag.Instance.SceneLoadBG with the returned key. That goes wrong in two ways. Add throws if the key is already present, which happens when a level's background is fetched twice. And the callback does not check whether the returned key still matches levelidex. The download is asynchronous, so a late result for an earlier index can overwrite the image of an item that now stands for another level.

I'll keep the cache write unconditional, so every finished download is stored. I'll switch it to the indexer so that a repeat of the same key overwrites the entry instead of throwing. Only when key equals levelidex will I assign leveltex and the RawImage. Storing the texture even for a stale key is fine, because it belongs to that key.

A test should issue two downloads for the same image, check that both callbacks fire with the right width, and check that nothing throws.